The silent-run helper in ProgramCopy waits for norleVan.exe /S to exit but never checks its exit code, so callers can pass on a failed run. The "maximum scans in progress" test repeats that run by hand. Both should require a clean exit through one shared path.

Today RunSilently starts the program with /S, asserts that it exits within 120000 ms, and returns the log. It never looks at ExitCode. The ScanTests case with MaxScansInProgress=0 does not use the helper. It calls copy.Start("/S") itself, waits, asserts an exit code of 0, and reads copy.Log(). That test is the only place the exit code is checked, and it is also why the file imports System.Diagnostics. The better fix is to move the Assert.Equal(0, run.ExitCode) into RunSilently, so every caller gets the check, rather than copying the inline pattern into more tests.

Once the test calls copy.RunSilently(), it no longer handles a Process, so the import can go. I also want the test to count occurrences of "Total Computers Scanned" directly, by splitting on that string, instead of splitting on vbLf and using Single over the matching lines. That pins the message to appearing exactly once, even if it repeats within a single line. Other tests that call RunSilently now also fail on a non-zero exit, and they probably need a look in case any of them expects a different code.